The code that builds the class-hours (시수) summary uses meaningless names. The summary string is called string77 and the subject loop variable is called var70. Anyone reading or fixing the hour counting has to trace each use to learn what these hold. The same kind of placeholder naming is being cleaned up in the related document-building code. The summary should read clearly at a glance. The output must stay exactly as it is: the per-subject counts, the 창 line, the 총계 line, and the empty summary for the weekly (주별) mode.

The method builds a summary string that starts empty. When syear is not "주별", it scans result[2] for the markers "A" and "B" to set sagyo and cheyuk. It then counts each subject's hours into sisuints by position in subjaa2 and counts 자, 동, 봉 and 진 into creative. Finally it appends "name(count), " for each subject, then "창(n), ", then "총계(n)", using result[2].Count for the total. That string goes into minfo2 beside the "▣시수" label. The holder is named string77 and both foreach loops use var70, which says nothing about either one.

I am renaming the string to sisu_summary, since it is the 시수 summary that ends up under the ▣시수 label. Both loop variables become subj, because each element of result[2] is a subject code compared against subjaa2 and the creative-activity letters. I considered reusing a name that already appears nearby, but subjaa2 and sisuints are taken and mean different things. A short descriptive local is clearer. The same cleanup has already been made in the sibling code, where names like zzz123, s456, tester337 and k_pk90d12 became subject_rows, template_fields, stretch_col and total_field_prefix.

This pass is a pure rename, so the counting logic must not move. The try/catch around the sisuints update stays exactly as it is. It matters because an unlisted subject makes IndexOf return -1, the array access throws, and that hour is skipped in the per-subject and creative counts but still counted in 총계. The explanatory comments also stay. Every reference to the old names has to change: the initial declaration, the two loops, the three concatenations and the minfo2.Add call. In the weekly path the string is never filled, so it must still be added as empty.

A test should compare the minfo2 entry for a fixed result set before and after the rename. The set should include a subject missing from subjaa2 and each creative letter, so the 창 and 총계 figures are checked. A second test should confirm that the weekly mode still yields an empty summary.